The console driver lets one person play from the menu, but nothing can act as the second player's app that joins a hosted multiplayer game. I want to be able to join, leave and send that partner's calls from the command line. That way two-player behaviour can be exercised and inspected by hand, not only from tests.

Right now the command loop only knows look, wait, click, app, esc, show and quit, and anything else falls through to "unknown: ...". Player now holds a Partner built in Start. It is created from NetworkCallEmitter.CALL_MSG and the bluetooth choice, and Show already lists what the partner received. So the console just needs a way to drive it. I'll add a "partner" case with guarded patterns. Exactly "partner join" calls Join and reports whether a host was found. Exactly "partner leave" calls Leave. Any other "partner ..." passes the rest of the words, joined by spaces, to Send as a raw call line such as "SpawnMob 2 4 17". I could add a separate verb per call type, but that would mean copying the game's call format, while passing the raw line through keeps the driver thin.

Edge cases come next. Sending before joining should give a clear "partner has not joined" message instead of attempting a send. A call with bad numbers or too few arguments probably throws FormatException or IndexOutOfRangeException while it is parsed, so I'll catch those and say the game could not read that call, rather than crash the loop. A bare "partner" with no further word still falls to "unknown". The help line printed at start also has to list the new commands. Tests should check that join fails outside the game scene and that calls only take effect during play. The multiplayer tests cover that.